When a player goes back and starts a new round with another set, tyres fitted in the previous round still count. The paint button can then appear before the new bus has all its tyres. Each round should start with no tyres counted.

When a new round begins, CharcaterSelection clears stickerjoining.stickerjoinInt and tyresJoining.tyreJoinInt. BackGroundGP1 reads the sticker and tyre counters before it shows the paint button. The other tyre counters, tyreJoining2.tyreJoinInt and tyrejioning3.tyreJoinInt, are static and are never reset. Tyres dropped on tyre2 or tyre3 in an earlier round therefore probably still count, and the paint button can appear early. I could reset these counters in each joining script's own startup, but static fields outlive scenes. Clearing all of them in the same place as the existing resets keeps the round reset in one spot.

I also need to check for any other static counter that BackGroundGP1 depends on. The test should fill tyre2 and tyre3 in one round, then go back and choose set1 and fit only one tyre and a sticker. It then repeats with set3 and two tyres. In both rounds it asserts that GoToPAint is not shown.